Clean up redundant code in the shared helper class. The QR-code image helper and the printer-status routine each build an object and then overwrite it immediately. That adds noise and a wasted allocation and can draw analyzer warnings. Behaviour must stay exactly the same.

In the QR-code helper, the image is saved to a memory stream as JPEG. A byte array sized to `strme.Length` is then allocated and replaced at once by `strme.ToArray()`, so the first array is thrown away. The printer-status code does the same thing with `PRINTER_INFO_2`. It creates a new struct and then assigns over it with the cast result of `Marshal.PtrToStructure`. Neither first value is ever read. The fix is to declare each variable with its real initializer.

I'm keeping the rest as it is. The stream-to-array conversion stays, and so do the success check, the `pInfo2.Status` conversion and the `FreeHGlobal` call. The warehouse printing code has the same two patterns, and it is being tidied in the same pass, so the two copies stay alike. There is no new logic to test. A QR round-trip still returns the same bytes, and the printer status for a known printer is unchanged.